In the save/load test setup, the comment above the conquer mission reads "Two factories to conquer, one of them taken before the save." It is ambiguous: it could mean two factories exist, or that two must be taken. The comment should state plainly that the mission needs two factories and that one is already taken before saving.

The test builds a ConquerUnit mission for team 1 with UnitsToConquerZeroMeansAll set to 2 and a UnitFilter on the "factory" template. It then spawns a factory for team 2 at Hex(8, 2). The comment above it says "two factories to conquer," which reads as a count of factories on the map. What the setting actually fixes is how many conquests the mission requires. Anyone checking the save/load round trip needs to know that the target is two and that one conquest already counts before the save. Otherwise the later assertions about mission progress are hard to follow.

The only change in this file is to the comment wording. The mission setup, spawns, variables and moves stay exactly the same, so the test's behaviour does not change. I considered renaming or restructuring the setup but rejected it because it brings no gain for a test. No other code depends on this comment. Nothing new needs testing: the existing assertions still pin down that progress is preserved across the save.